AnimatorExternal's shared controller and avatar counts can be decremented by components that never took a user. One case is a component whose Awake loaded nothing. Another is a component that loaded before CleanAll and is destroyed after a fresh load. Either way the OnDestroy releases another component's user, and the shared entry is dropped early. The next load then returns a new instance instead of the shared one. Each OnDestroy should release only what its own Awake took.

Right now OnDestroy rebuilds the path from controllerRes or avatarRes. It decrements CountMap whenever sharing is on and the share map contains that key. The key check only protects against CleanAll emptying the maps. If another component has since loaded into the same key, a stale or idle component still subtracts a count it never added. So a component that skipped loading, probably because it has no animator, and one that outlived CleanAll both take a user away from a live component. I plan to have Awake remember the controller and avatar it actually received. OnDestroy will then decrement only if the map entry is that same object. That is simpler than a per-instance flag, and it also catches the case where CleanAll replaced the entry.

The tests should pin down both cases. An idle component with no animator is destroyed between two loads, and the shared instance must survive. A pre-CleanAll component is destroyed after a fresh load. A later load must still get the fresh shared controller and avatar.